The chart designer's scene graph panel keeps its two boxes at the size they had when the control was built, 120 by 24. After the panel is resized, the boxes still cover only that original area. They should follow the panel's client area whenever its size changes, so content and the disabled overlay line up with what is actually on screen.

Right now the SceneGraphControl constructor builds M_Box and disableBox from Bounds, which at that point is the 0, 0, 120, 24 set by InitializeComponent. Rectangle is a struct, so each box holds its own copy and never sees later size changes. OnSizeChanged only calls the base method and Invalidate, and ResizeAll is documented as doing nothing. A resized panel therefore repaints in full, but the boxes still describe the old rectangle. The fix goes in OnSizeChanged: after base.OnSizeChanged, copy ClientRectangle into each box's rect, then invalidate. I use ClientRectangle instead of Bounds because painting happens in client coordinates and Bounds carries the panel's location offset. I could route this through ResizeAll, but the event handler is the single place every resize passes through.

Each box gets a null check, because OnSizeChanged can fire before the constructor has created the boxes. The doc comments on ResizeAll, the constructor and OnSizeChanged need updating to match. A test should resize the control and assert that both boxes' rect equals ClientRectangle.